The BoundingBox constructors take the unclear types `rb` and `rh` and read coordinates through `qqz`, `qra` and `qrb`. That makes the bounds code hard to read and check. They should accept the project's readable 3D vector and vertex-list types, with coordinates named X, Y and Z, so the geometry code reads consistently.

Right now the three-point BoundingBox constructor takes `rb` values and seeds MinX/MaxX, MinY/MaxY and MinZ/MaxZ from `a.qqz`, `a.qra` and `a.qrb`. It then calls `Include` for `b` and `c`. The other constructor takes an `rh` and hands it to `Include`. Nearby code such as PlaneIntersection and MeshNode is moving to `Vector3D` with X/Y/Z and to `VertexList`. So I am renaming the parameter types here and reading `a.X`, `a.Y`, `a.Z`. The min/max logic stays the same: the box starts as the single point `a` and grows.

This is purely a type and name change. The `Include` overloads for a single point and for a vertex list have to accept `Vector3D` and `VertexList`, or the calls to `Include(b)` and `Include(points)` will not resolve. I still need to check those overloads and every caller of these constructors. MeshNode calls `Bounds.Include(this.Vertices)`, which is now a `VertexList`. A test should build a box from three points and check that each min and max equals the per-axis extreme. A second test should check that a box built from a vertex list matches one built from the same points.